The helper that hands a message-server command to the main form for sending is named `send_via_main_form`, which describes the route rather than the purpose. Callers such as the meeting notification read unclearly. The name should say that the command goes to the message server.

Right now the private helper `send_via_main_form(string str)` checks whether `empty` is non-null and passes the command string through the main form. The comment above it already says it hands a message-server command to the main form for sending. One caller builds a "sendmeeting|..." command from `Data.UserName`, `txt_meeting_id` and `sendName`. It only does so when `sendName` is not empty and `Data.NewMsgCloseJITAlert` is "0". The current name stresses the route instead of where the command ends up, so I want the call sites to read as "send to the message server".

This is a pure rename. The body, the null check on `empty` and the format of the command string all stay the same. I have to update every caller in this file. Other files probably use the same or a similar helper name, and I should look at them so the naming stays consistent. Since the behaviour does not change, a test only needs to confirm that the meeting send path still emits the same command string under the same conditions.